In the three command-sending loops, the byte used for hex logging is declared as zero and then assigned on the next line. The dead initial assignment adds noise and may trigger analyzer warnings. Each loop should declare and initialize the byte in one step, with identical behavior.

Each of the three loops copies Command[ind1] into Send_Message and then appends the byte's two-digit hex text to Command_String, which later goes to WriteLine. The local ab is declared with 0 and overwritten right away with Command[ind1], so the zero is never read. That is a redundant store, and analyzers tend to flag it. One of the loops spells the type Byte and the other two spell it byte. Both are the same type, so I can keep each loop's existing spelling.

I am folding the declaration and the assignment into one statement in all three places. I am not rewriting the loops to drop ab or to use a string builder, because that would widen a cleanup into a behavior-sensitive edit of the logging. The output cannot change, because ab still holds Command[ind1] before ToString("X2") runs. No other code depends on ab. A test or manual check only needs to confirm that the logged SendCommand string and Send_Message stay the same for a sample command.